The confirmation prompts behind the designer's project and script commands no longer agree with the shared confirm dialog. These commands include saving to the server, replacing with the latest version, continuing local edits, unlocking, toggling PSP data flow, running a script, deploying and overwriting a service. Several callbacks still wait for an "OK" answer from dialogs that answer Yes or Cancel, so a confirmed action may never run. Each of these prompts should offer Yes and Cancel and act only on Yes. The deploy wizard should continue only when the user finishes it.

Right now every confirmation in this service is answered the same way. The callback compares the result's Option with ConfirmDialogOption.Ok, either returning early when it isn't Ok or running the action when it is. The save-to-server, execute-script and save-for-deploy prompts also pass ConfirmDialogType.OkCancel explicitly. The other prompts, such as replace-with-latest, continue-local-editing, unlock and overwrite-service, pass only a message and a callback, so they take whatever buttons the dialog uses by default. The deploy path checks the wizard's result against WizardDialogResult.Ok.

The wider codebase is settling on one confirm dialog vocabulary. The SQL wizard, the calendar tool and the global schema tool each used a different enum spelling (ConfirmDialogOptions.OK, ConfirmDialogOption.OK, ConfirmDialogResultOption.Yes). They are all moving to ConfirmDialogOption.Yes. The new trigger retry pane also treats Yes as the confirming answer. If the default dialog now reports Yes and this file keeps checking for Ok, every default-button prompt here quietly does nothing when the user confirms. That is probably the worst part of the problem. The dialogs with explicit types should move to ConfirmDialogType.YesCancel so their buttons and answers match the rest. The wizard's affirmative result should be Finish rather than Ok, which reads correctly for a wizard.

I could add a compatibility mapping so that Ok still counts as confirmation. But that would keep two meanings alive for the same answer and invite the same mismatch again. The other files are changing their comparisons outright, so I'll do the same and switch every comparison in this file to Yes. After that nothing here should need the Views.Core namespace, so I'll drop that using. I still need to confirm that nothing else in the file depends on it.

The order of operations in some callbacks matters and must stay as it is. In the execute-script and save-for-deploy prompts, the "don't show again" choice (IsNonDefaultTypeChecked, IsCommitConfirmDialogChecked) is written from HideNextTime before the option is checked. The comments say that is deliberate, so the choice sticks even on Cancel. The execute-script cancel branch re-enables the commands that Run and DebugRun disabled. Only the condition in front of it changes, so a non-Yes answer still lands there. The save prompt near the end uses a switch over arg.Option. Only its confirming case becomes Yes, and I need to look at the other cases to see that they still name values the enum has.

Other callers of these dialogs and of the deploy wizard probably need the same treatment. That includes anything else comparing against Ok or constructing OkCancel, or checking WizardDialogResult.Ok. The compiler should catch leftovers if the old members are gone, but I'll search anyway in case they survive.

For tests, I want each confirmation callback to run its action when the answer is Yes and to skip it on Cancel. That covers save, restore, conflict reset, unlock, PSP toggle, execute, deploy save and overwrite. Execute-script also needs its commands re-enabled on Cancel. The two "don't show again" settings should be updated on both Yes and Cancel. Deploy should proceed only on a Finish result from the wizard and stop on anything else.